When a Precisionslam projectile blows up because its lifetime runs out or it hits a track wall, the game handles it exactly like a detonation that hits a racer. These detonations without a racer hit need to be told apart, so the game can react to a miss differently from a hit.

Right now Projectile_Precisionslam calls Detonate with only a position in three places. In the update path it detonates once UnityNetworkTimer.MyTime passes spawnTime plus properties.lifeTime. In the collision handler it detonates on the TrackWall layer and, in a separate branch, when the collider is tagged Racer or RacerBody. Detonate only receives a position, so it cannot tell why the projectile went off. I will add a boolean argument to Detonate and pass true from the lifetime-expiry and track-wall paths, since neither involves a racer. Deriving the cause inside Detonate from the position or from nearby colliders would be fragile, and the call site already knows the cause.

Detonate is probably declared on AbstractProjectile or overridden from it, so the signature change and any other callers need a look. The racer branch should pass false or rely on a default value. The server and training gating around the wall detonation stays as it is. Tests should check that a timeout and a wall hit each report true, and that a racer hit does not.